Kill-check entries whose key has no underscore always look up kills in DieItemDict. They ignore the dictionary the caller passes in. A plain key therefore can't be checked against any other tally. Plain keys should use the given dictionary, the same way the unrecognised-prefix case already does.

In the loop over KillCheckList, dieRef starts as the passed-in dieDictRef. Keys of the form "prefix_id" pick the group or block tallies by id, and other prefixes keep dieDictRef. The no-underscore branch is different: it overwrites dieRef with m_EntityData.DieItemDict and then takes entityId from killData.EntityId. So a caller that passes some other dictionary gets silently redirected for plain keys. The comment above the loop even states this behaviour.

The fix is to drop that reassignment so dieRef stays as dieDictRef. The entityId choice stays as it is. I'm not adding a special case, because the existing fallback already treats the passed dictionary as the default. Callers that passed DieItemDict keep their current behaviour, but I still need to check the call sites to confirm. I'll rewrite the comment to match. A test should call the check with a dictionary other than DieItemDict and a plain key. It should pass or fail based on that dictionary's count for killData.EntityId.